The purchase price can be hidden from the article view through the right-click menu on the purchase price label. However, the choice is forgotten when the till is opened again. It can also be undone inside the session when the grid layout or the editor visibility is refreshed. Users who hide purchase prices from customers want the choice to stay in effect until they change it.

Today the load path builds the articles table and then, when none of the NAV2015, VBS, ASW or EEKONOMI apps is present, makes the purchase price column follow the menu item. But nothing sets HidePurchasePriceToolStripMenuItem.Checked from stored state first, so each start begins unchecked. Two other places also ignore the menu. ArticlesFilterGrid_InitializeLayout only calls the shared Globals layout routine, which can bring the column back. The visibility refresh driven by CombiUltraCheckEditor sets PurchasePriceNumericEditor.Visible without regard to the menu, so the editor can reappear.

My plan is to read "HidePurchasePrice" from the "Settings"/"BelvoDex" registry location at load, treating a missing value as False, and seed the menu item's Checked state from it. If it is checked, I hide the editor straight away. I will reapply the column's Hidden flag in InitializeLayout under the same licence condition, and add the menu state to the editor visibility expression. I still need to check that the click handler writes the new state back to the registry, since persistence depends on it.

The test should confirm that the menu item belongs to PurchaseLabel's ContextMenuStrip and that each click toggles the grid column. It should also check that the last choice, hidden, holds after the form is reopened. It resets the registry value before starting and clicks once more at the end so the hidden state does not carry over to other tests.